The looping scroll list misbehaves at its edges. When scrolled to the very end, the last created rows are bound to item indices past the end of the data. On lists shorter than the created row pool, a full refresh can start from a negative index. Re-initialising the list with a new item count leaves the old row objects in the hierarchy. Every row should map to a real item, and only the current set of rows should exist.

Right now the head index from the scroll value is capped at mItemTotalCount - mMaxVisibleItemCount. But the list creates more rows than are visible. With 100 items and 8 created rows, a head of 94 would place rows at indices up to 101, past the last item. The cap has to keep the whole created pool inside the list, so with those numbers the head tops out at 92. I want to clamp against mMaxRealHeadIndex instead of rebuilding the subtraction inline in the scroll handler. I still need to check that it is computed from the created row count and never goes negative when there are fewer items than rows. That short-list case is also why the two fallback ReflushAllCreatedItem calls can get a negative start from realVisibleBottomIndex - itemCount + 1. Clamping that start with Mathf.Max to 0 keeps the refresh beginning at the first item.

The reset path only calls mItemList.Clear(), which drops the references but leaves the GameObjects in the scene. Another initialisation then adds a second set on top. Destroying each item's gameObject before clearing fixes that. Destroy is deferred to the end of the frame, but the old rows are already out of the list, so they are not touched again. Tests should cover these cases. With 100 items and 8 created rows, scrolling to the end gives head 92 and a last row of 99. A list shorter than the pool never refreshes from a negative index. Initialising twice leaves exactly one pool of rows.